Asteroids and other destructible objects that come back out of the pool after being destroyed can no longer be destroyed: hits on them are ignored. A reused object should take hits and explode again. A bullet still lingering after a destruction must not score a second kill.

Right now DestructibleObject keeps a private destroyed flag. HitTaken sets it once the object blows up and then returns false for every later hit. The only place that clears it is Init. An asteroid spawned again from the pool still carries the flag, so HitTaken rejects it for good. The flag is there to guard against a stopped bullet that lingers and keeps hitting after the kill. By then the object is back in the pool, which is exactly what gameObject.activeSelf reports. Checking activeSelf keeps that guard and follows the pool's state without any separate bookkeeping to reset, so I can drop the field and its reset in Init. Init still has to zero hits.

I still need to check that the rest of the destruction path deactivates the object before any further hit can arrive. Otherwise two hits in a row could both count as kills. I also want to confirm that activeSelf, rather than activeInHierarchy, matches how the pool parks objects.

The test destroys an asteroid and checks the score and the explosion. It then spawns from the pool until that same asteroid is active again, and asserts that HitTaken returns true.